SurvivalAzazelBehaviour's partial pieces read and write native fields such as knockoutAbility, richAI, m_IsEnraged and lastDestination, but nothing in the class resolves the class pointer or those field handles. Those accessors have nothing valid to work against. The class also has only a constructor that takes a pointer, so a game behaviour that derives from it and declares no constructor of its own cannot create a fresh native instance. The class needs to bind its own native class and field handles by name, and derived types need a way to construct a new native object.

Today SurvivalAzazelBehaviour declares a single constructor taking an nint pointer and passing it to the base, Photon.Bolt.EntityEventListener<Photon.Bolt.IEnemyState>. It wraps an existing native object and keeps no state of its own. The other partial pieces of this class work with native fields: the various abilities, animator, animatorMonitor, locomotion, characterIK, the initial IK weights, behaviors, mainBehavior, initBehavior, endingBehavior, richAI, m_IsEnraged, annaDoorOpenAbility, annaOpeningDoorAbility and lastDestination. No field-info handle for these exists in the class, and neither does the native class pointer. That pointer is probably never set in Il2CppClassPointerStore<SurvivalAzazelBehaviour> by anything else, though I still need to confirm that.

The project has no token to bind these by, so the only route is a lookup by name. I'm adding a static constructor. It resolves the class with IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "SurvivalAzazelBehaviour"), stores the result in Il2CppClassPointerStore, runs il2cpp_runtime_class_init, and then fills one private static readonly nint per field through IL2CPP.GetIl2CppField. I'm following the same shape the sibling classes SurvivalDebugScripts, SurvivalVR and GameUI get. That keeps the generated-style wrappers uniform and lets the accessors in the other partials refer to fixed names. Those siblings declare their handles as IntPtr, and here I use nint. In C# these are the same type, so nothing diverges.

I also want a parameterless constructor, and I'm making it protected so only derived behaviours use it. It chains to the pointer constructor with IL2CPP.il2cpp_object_new on the stored class pointer. The static constructor is guaranteed to run before that call reads NativeClassPtr, so the allocation always sees a resolved class. I chose chaining over a separate allocation path so the wrapping logic stays in one place. The existing pointer constructor keeps its behaviour. Only its closing brace moves, so the new constructor follows it.

There are edge cases to watch. If a field name is misspelled or missing in the native class, GetIl2CppField probably yields a zero handle and the failure only shows when an accessor uses it. The names therefore have to match the native declarations exactly, m_IsEnraged included. If class lookup fails, il2cpp_runtime_class_init and il2cpp_object_new would receive a null class, so the assembly name and the empty namespace must be right. A type initializer that throws makes the whole type unusable, which is worth remembering when diagnosing.

Beyond this file, I need to check the partials. Each field accessor should use the matching NativeFieldInfoPtr_ name, and no other partial of this class should declare its own static constructor, because C# allows only one per type. The same check applies to the other classes getting this treatment.

A test should confirm several things. The class pointer should be non-zero after first touching the type. Every listed field handle should resolve to a non-zero value. A derived type with no constructor should come up with a fresh native object whose class matches. Wrapping an existing pointer should still read the same native instance, with no copy of state.